Breaking down a unit does not reliably award a soul stone amount that matches the unit's grade. Also, when the rank-up continue popup returns early, the user's server state can stay in its in-progress mode. Breakdown should give a random amount within the grade's range, and every rank-up outcome should leave the server state finished.

In the breakdown path, FinallyDivideSoulStone is added to User.UserHaveProperty.UserSoulStone, but nothing just before that line derives it from the broken-down unit. It probably holds a stale or default value. The user object already has GetSoulStone for a grade, so I set FinallyDivideSoulStone from GetSoulStone(MonsterInfoData.Grade) right before adding it. That is better than keeping a running value across earlier branches, and later code that reads FinallyDivideSoulStone sees the same amount. A test should draw many times per grade and check that every value falls within GetMinSoulStone and GetMaxSoulStone, that both bounds actually occur, and that the grade ranges do not overlap.

In ShowPopupContinueRankUp, User.ChangeServerState(2) runs only after the early-return branch, so that branch leaves the server call unfinished. I move the call to the very top so every exit passes through it. This is simpler than repeating it before each return. The ordering is harmless because the rank and grade lookups do not depend on it.